The NSX policy delete cmdlets, such as the IGMP profile delete, carry ConfirmImpact High, yet they never ask for confirmation. That is because SuppressShouldProcess always returns true. Destructive deletes should go through the normal ShouldProcess confirmation again, so an accidental run can be stopped.

Right now SuppressShouldProcess in the IGMP profile delete cmdlet is "get".Equals("DELETE", OrdinalIgnoreCase) || true. The string comparison is always false, so the trailing || true is the only thing deciding the result, and the property is always true. The base class is told to skip ShouldProcess for a High-impact delete. The doc comment just explains this behavior and stops being accurate once the behavior changes. I'll drop the || true and keep the comparison, which now yields false for these delete cmdlets. I could hard-code false instead, but keeping the comparison keeps this property in the same form as the other delete cmdlets.

The same pattern, with the same explanatory comments, sits in the other delete cmdlets: sub-cluster, session timer binding, L2VPN service and session, inter-VRF routing, latency stat profile, transport zone, host transport node profile, segment and BGP override. All of them need the same fix. A test should check that the cmdlet honors -WhatIf and does not call the API. It should also check that it prompts by default under ConfirmImpact High, and that -Confirm:$false still deletes.